In the order screen, looking up a customer or a salesperson by number does not work the way it should. Both when the customer or salesperson number is entered and when the order is reloaded from its text boxes, the customer lookup only fetches the customer's name, so the Cliente table the screen builds lacks the other customer details it needs. The salesperson lookup goes through the wrong data-access library instead of the one the app now uses for employees. Both lookups should use the right source so the order form shows complete, correct customer and salesperson data.

Today, when a customer number above zero is entered, ucPedido creates a clsAVI7N.clsMantClientes and calls ConsultaNombreCliente. If the reader has rows, it drops any existing "Cliente" table from dsPCV and rebuilds it from that reader. The rebuild path driven by tbCliente does the same with BCteReader. A name-only query gives a narrow Cliente table, so anything that later reads other customer columns from it has nothing to work with. The salesperson lookups, in both the number-entry handler and the tbVendedor path, instantiate clsAVI7N.clsMantEmpleados and call ConsultaDatosEmpleado.

I plan to switch both customer call sites to ConsultaDatosClientes on the same clsAVI7N.clsMantClientes object, keeping the same database, server and number arguments. The reader flows into the Cliente table exactly as before. For employees I'll create clsALVIVIO.clsMantEmpleados and keep calling ConsultaDatosEmpleado with the same arguments. This matches the move toward clsALVIVIO elsewhere, for example the currency helper in mdlProcesosGlobales that now uses clsALVIVIO.clsMantHistoricoMonedas. I'm changing the call sites instead of adding a wrapper because both occurrences are the same small pattern, and the existing table-replace logic already handles whatever column set comes back.

I still need to check several things. ConsultaDatosClientes has to return the name column under the same name the customer name box binds to. Otherwise the visible name would break while the other fields get fixed. The clsALVIVIO project reference must be present in this project, and its ConsultaDatosEmpleado must return columns compatible with the Vendedor table consumers. The zero-number message box and the no-rows case, where the name box keeps its earlier text, stay as they are. A test should look up an existing customer and salesperson through both the entry path and the text-box path, then check that the Cliente and Vendedor tables hold the full row. A second test should confirm that an unknown number leaves the displayed name unchanged.